Two local variables in the Core service code have vague names. In the method that finds a component's position among its visible siblings, the variable is called `flag`. In GetMenuIconInfo, the icon counter is called `num`. Readers have to trace the logic to learn what each one means. Give them descriptive names so the code reads clearly, and leave behaviour exactly as it is.

The position method walks comp.Parent.m_control.listComponent. It sets `flag` to 1 once it meets comp itself, and it increments `pos` for each visible component only while `flag` is still 0. So `flag` really means "comp has been found yet". In GetMenuIconInfo, `num` counts each icon appended to cTypeList and cInfoList across the two layer paths. The method returns that count minus one to exclude "Setting", so with no icons it returns -1. Neither name says any of this. I'll rename them to `found` and `iconCount`.

I'm keeping `found` as an int compared with 0 instead of turning it into a bool. That keeps this a pure rename with no change in logic, though a bool would probably be the natural next step. Both variables are method locals, so nothing outside these methods has to change. The existing comments already describe the behaviour and stay valid. No new test is needed, because the outputs are unchanged. Existing checks of the position result and of the icon count and -1 case should still pass as they are.